The dictionary in InstallationSourceUiDescriptorProvider is named as if it were keyed by package info, but its keys are product or source names such as "MobiOffice" and "MobiPDF Reader". That misleads anyone reading or extending the lookups. The field name should say what the keys really are, so the mapping is clear at a glance. Behaviour must stay exactly the same.

The provider builds one dictionary in its constructor, mapping case-sensitive names like "MobiOffice" and "MobiDocs" to an InstallationSourceUiDescriptor that holds a logo key and a description string. Both GetUiDescriptor overloads use TryGetValue on it. One passes installationSource.Name, the other takes a string named productName. The keys are plainly product names. The field's current name, packageInfoToDescriptorMap, suggests some package-info object or package identifier, and that is wrong. I'm renaming it to productNameToDescriptorMap so it matches the productName parameter and the actual keys. The comment above the initializer about exact, case-sensitive matching already describes name keys, so it stays.

This is a pure rename of a private readonly field. Only its declaration, its assignment in the constructor, and the two lookups use it, so nothing outside the class can depend on the name. The dictionary entries, the null-on-miss result, and the ArgumentNullException on a null name all stay the same. I'm not adding a case-insensitive comparer or restructuring the lookups, because that would change which names resolve and this task is only about clarity. Other files in this change probably carry related naming cleanups, and those need a separate look. Existing tests should still cover an exact-name hit, a miss returning null, and the case-sensitivity of "MobiPDF Reader". No new test is needed for the rename itself.